The utilization role enum has several names for one value: Information is also Available and NoOEEImpact, and Production is also Part, JobSetup and OEERelevant. Code that shows the role by name can print the wrong alias. The roles whose names appear in the UI should each have one name only, and every user of those roles should keep building.

In EMEvUtilizationRoleId, Information has the aliases Available and NoOEEImpact, and Production has Part, JobSetup and OEERelevant. UtilizationRoleName and the OEE columns show these names, so one value can print as more than one name. I want Information and Production to have no aliases. Then every caller has to use the real name. In MEvSessionDataPoint.IsNewerThan the ranking branch uses Available. I switch it to Information and fix its doc comment to match. The value is the same, so the ordering does not change. A point with this role is still older than a Production, Maintenance, ProductionNDH or NotScheduledForWork point that has the same SessionStart.

The ChartParameters session sort and ChtByDaysDataPoint also use the old names, so they change too. Other code probably refers to Part, JobSetup, OEERelevant, Available or NoOEEImpact and still needs a look. The compiler will flag any that remain. I keep the aliases for the other roles, such as ProductionNDH, because their names are not shown. A test should pin down that stored roles 0 and 1 read as "Information" and "Production". It should also check that unknown ids read as "Undefined Role N".